The tile scripts that cast rays to the right and downward each remember the hit, the distance and the tile's transform in static slots. When a cast finds nothing, the distance slot keeps whatever it held before: an earlier hit distance, or its starting value if the tile never hit. Code that reads these distances cannot tell "nothing there now" from "something was there earlier". After a neighbouring tile moves away, it can still look adjacent. A miss should show up plainly in the distance slot, the same way in every one of these tile scripts.

In ForJoin158, each branch is keyed on the tile's name. It casts a ray from v, either to Vector3.right or to Vector3.down. On a hit it copies the hit into the tile's RaycastHit slot (Ho1R, HaR, HcD, HiD and so on), copies its distance into the matching float slot (Do1R, DaR, DcD, DiD…), and draws a one-unit debug ray. Whatever the result, it then stores transform in the matching M slot. Nothing happens to the H or D slot on a miss. The only writes to the distance are on a hit, so once a ray has hit something, that distance stays in place until the ray hits again.

That is the real problem. A reader of, say, Da1D has no way to know whether the value is current. A stale small distance looks like a neighbour that is touching or close, even after that neighbour has moved or been destroyed. The transform slot does not help either, because it is written on hits and misses alike. A non-null M slot only says the tile exists.

My fix is to give each cast an else branch that sets the distance slot to Mathf.Infinity. I prefer Infinity to the other options the code suggests. Resetting to 0 would make a miss look like contact, which is exactly the ambiguity the starting value already causes. Adding a separate hit flag would mean a new static per tile, and every reader would have to learn to check it. Infinity works with the comparisons a reader most likely makes, such as "distance less than some gap". A miss then counts as "far away" without the reader changing anything. The sibling scripts ForJoin29, ForJoin124 and ForJoin159 are getting the same else branch with the same value, and this file should match them so readers can treat all tiles alike.

I am deliberately leaving the H slots alone. The stored RaycastHit still holds the last successful result, so anything that reads a collider or point from it can still see stale data. The distance slot becomes the thing to check first. Before a tile has cast even once, its distance keeps its starting value, which is probably the type default, so the first-frame "never cast" case is unchanged. The indentation in these blocks is uneven, with some closing braces indented one level deeper. I will keep the else branches in line with each block's existing brace so the file does not get harder to read.

The readers of these statics still need a look. Anything that tests a distance for equality with 0 to mean "no neighbour" will now see Infinity instead and must be adjusted. Anything that does arithmetic with a distance, such as subtracting it, averaging it or feeding it into a position, could now produce Infinity or NaN and move objects oddly. I also need to find which other ForJoin scripts follow this pattern, so none is left still holding stale distances. The doc comments in the siblings are being reworded to say a miss makes the distance infinite. Any comment that describes these slots should say the same.

A test should place a tile whose ray first hits a collider, then remove or move that collider and run another frame. It should check that the tile's distance slot is positive infinity and no longer the old distance. It should also check that the hit slot still holds the earlier RaycastHit and that the transform slot is still set. A second case should cover both the rightward and the downward branches. A third should confirm that a tile which keeps hitting still reports the real hit distance.